Several business items in the SystemSolution namespace register their properties with a ContentType member the current PropertyInfo API no longer accepts. Here that member is None, and the project fails to build. The properties should register against the content type the API now uses, so the solution compiles again.

In OnCreate this item registers two runtime properties, SolutionDeveloper_Guid (a tGUID with a BrowseGUID attached) and ReturnValue (a tString). Both pass Infos.PropertyInfo.ContentType.None. Other items use a mix of stale members: ctNone, Plain and Unspecified. They all probably meant "no special content", and the enum now expresses that as ctNormal. I map each of them to ctNormal rather than choosing a different content type per property. None of these properties carries special content, and a uniform mapping keeps behaviour identical to what the old "none" value intended.

Nothing else in this item needs to change. The data types, the True flag, the trailing 0 and the BrowseGUID assignment all stay as they are. Elsewhere the same API shift needs related fixes: the OverridableBusinessItem namespace, Host.Control instead of Host.Item, and a concrete data type in place of DataTypeEnum.None. A build of the whole solution is the main check. Beyond that, a test should confirm that both properties still exist after OnCreate and that SolutionDeveloper_Guid keeps its BrowseGUID.